After clicking refresh on the positions view, the list is rebuilt when the next position arrives, but rows selected earlier stay in the selection. Actions on "selected positions" can then act on items that are no longer listed. The selection should be emptied together with the list.

AddPosition checks IsRefreshClicked. If it is set, AddPosition clears PositionsList and the positionsById map, resets the flag, and then adds the incoming position. SelectedPositionItems is never touched there. After a refresh, the selection therefore still holds references to the old PositionsItem objects, which are gone from both the list and the id map. Anything that iterates the selection probably acts on those stale entries, and the view and the backing collection can disagree about what is selected.

I'll clear SelectedPositionItems in that same refresh branch, next to the other two clears. The list, map and selection are then reset at one moment, the deferred point the doc comment describes, rather than when the button is clicked. I'll update the summary to mention the selection. A test should select some items, set IsRefreshClicked, call AddPosition with a new position, and assert that the selection is empty while the list holds only the new item.